The training dialog's countdown ring no longer builds cleanly: the short name `Image` in its fill setup (type, method, origin) is now ambiguous or refers to the wrong type inside the `Sydenor.UI` namespaces. The ring must compile again and still empty counter-clockwise from the top as time runs out.

The countdown background is set to a Filled image with a Radial360 fill, origin Top and fillClockwise false, so the ring shrinks as the countdown runs. Those settings name `Image.Type`, `Image.FillMethod` and `Image.Origin360` and rely on `Image` resolving to `UnityEngine.UI.Image`. Probably some other `Image` is now visible from within the `Sydenor.UI` namespaces and takes precedence, so the short name no longer binds as intended. The new `UIRadialProgressBar` lives under `PeldaRia.UI` and seems unaffected, but the Sydenor dashboard event countdown and the common border hit the same problem.

I'll write out `UnityEngine.UI.Image` in full at each of the three sites. A `using Image = UnityEngine.UI.Image;` alias would also work, but it affects the whole file and could hide the other `Image` where the file actually means it. Full qualification is explicit and limited to these few enum lookups. Nothing about the behaviour changes: `fillClockwise` stays false and the size stays half the native size. The check is that the project compiles and the ring still fills radially from the top, counter-clockwise.